The direct detection camera mode can be read back from a camera's specific input, but it cannot be written into it. When a user picks Linear, Counted or Counted super resolution, the camera input should carry the matching counting and super resolution settings. That way the chosen mode actually reaches the acquisition.

This helper class already derives a DirectDetectionCameraMode from the camera's specific input, returning CountedSuperResolution or Counted at the end of that logic. It has no inverse, so a mode chosen in the camera view model has no single place that turns it back into settings. I am adding the write direction next to the read, so the two mappings stay side by side and consistent. Counting is enabled for every mode except Linear, using CameraSpecificInputHelpers.SetSetting with ElectronCountingEnabledKey. For super resolution I set SuperResolutionFactorKey to 2.

The edge case is switching away from super resolution. Setting the factor to 1 is one option, but I remove the key entirely instead. Then Counted and Linear inputs look as if super resolution was never set, and reading the input back gives the right mode again. A test should round-trip each of the three modes through write and read, and should check that moving from CountedSuperResolution to Counted leaves no factor key. I still need to check the existing read logic to confirm that a missing factor key really means Counted.